Two store tests each spell out the same long run: start the next mission from the menu, aim at the civilian, fire, wait for the result screen, and go back to the menu. The copies have already drifted apart. One fires with the Space key and the other clicks the fire button, and only one waits for a particular result dialog before leaving. The tests should share one way of playing a mission and coming back, so that both fire the same way, and a change to the flow only has to be made in one place.

Right now the promo test and the promo-dialogue test each carry their own block. It clicks LevelPlayButton and waits until Begin shows. It runs a scripted series of frames, drags and taps to turn onto the civilian, then fires. It waits up to 300 for LevelWinFail, then waits 400 frames, clicks MenuButton, waits for the Menu level and runs 80 more frames. The first copy fires with "key Space". The second uses "click FireButton" and also waits for RetryOnlyDialog before moving on. These differences look accidental rather than intended. Firing by key skips the on-screen button the player actually uses, so it is the weaker choice.

I'll pull the sequence into one private helper next to the existing menu helpers in this test class. The only real variation is what the result screen must show before we leave, so the helper takes a Func<bool> and passes it to LocalServer.Until after LevelWinFail appears. The promo test has nothing specific to wait for, so it passes a predicate that always returns true. The dialogue test passes a check for RetryOnlyDialog. I thought about a bool flag or an optional dialog name instead. A predicate is more general, and it matches how Until is already used in these tests. Both callers now fire with "click FireButton". For the first test that is a real behaviour change, so I'll note that it now depends on FireButton being clickable at that point. That button probably exists, since the other test already clicks it.

One edge case is the always-true wait in the first test. It returns at once after LevelWinFail, which is the same as the old flow, because that test never waited for anything extra. The frame counts and drag values stay exactly as they were, so the timing of both tests should not change apart from the different way of firing. I'll give the helper a short comment saying what it does and what `resultShows` is for.

No other code needs to change. The helper is private to the test class. The existing assertions still pin down what matters: Promo is hidden before the mission and shown after it with the discounted price, and PromoDialogue2 appears after the mission and closes on checkout. I'll run both tests to confirm they still pass, especially the promo test now that it fires with the button.